A time manipulation action that fades the time scale over a time frame measures that frame in scaled game time. Slowing the game stretches the fade in real time beyond its set frame. Fading toward zero is worse: scaled time slows to a stop, so the fade may never finish, and with waitForAction set the action queue may never move on. The time frame should mean real seconds. A fade, including a fade to a full stop, should end after that many real seconds, and any wait on the action should end with it.

Today StartAction records timeScaleAtStart and starts the FadeTime coroutine when timeFrame is positive. FadeTime loops until Time.timeScale equals the target. On each frame it lerps from the start scale to the target using (Time.time - StartTime)/timeFrame and sets fixedDeltaTime to match. Execute pops the queue when waitForAction is off, or once Time.time - StartTime exceeds timeFrame. Time.time is scaled, so the lerp factor grows more slowly as the scale drops. The code's own comment admits the fade's real length differs from timeFrame. When the target is zero, each step's gain shrinks along with the scale. Progress in scaled time tends toward zero, so the factor probably never reaches 1, and the waitForAction check may never pass.

I'll measure both the fade and the wait in real time. I'll store Time.realtimeSinceStartup in a new field when the action starts, and compute the lerp factor and the Execute check against it. I'm leaving StartTime alone because the base class probably uses it elsewhere. A real-time counter does not depend on the scale, so Lerp's clamp at 1 lands exactly on the target after timeFrame real seconds and the loop ends, even at zero. The doc comment on timeFrame and the coroutine comment should say real seconds.

Edge cases: timeFrame of 0 still takes the immediate branch and skips the coroutine. Execute's comparison stays a strict greater-than. The existing timeline test should grow a stop step: a fade to scale 0 over 1 second with waitForAction, followed by a signal. After running a few seconds, it should assert that Time.timeScale is 0 and the signal fired. That proves both that the fade finishes and that the queue advances.